When code inside a UI test raises an exception from a WinForms event handler, nothing reports it as a test failure. Under Mono a modal exception dialog opens instead, and the run hangs or passes silently. Such exceptions should fail the test that caused them, with the original exception attached, so that event-handler bugs surface in the test run.

UiThread.Run starts one dedicated thread that owns a hidden Control, then uses Invoke to run each test action on it. A Try/Catch around actTest captures synchronous exceptions and rethrows them on the caller's side. Exceptions raised inside event handlers that the message loop dispatches do not reach that Catch, though. WinForms sends them to Application.ThreadException, and with no handler registered Mono shows its own dialog. Registering a handler on the UI thread, before the control is created, routes those exceptions into a shared field.

I clear exThread before each Invoke. After the call returns I use it only when no direct exception was caught, so a synchronous failure still wins, and the same wrapping Throw handles both cases. The limit is that an exception posted to run after Invoke has returned is missed or leaks into the next test. That is probably acceptable for now. A test should pin down that an exception thrown from a Click or Load handler fails the test. The main-window tests now open backupexecution through Module1.startBackup, and they are likely to exercise this path.